Freshly emitted particles in the Emotion particle system show a wrong size until their first update, because the size used for drawing is never set when the particle is created. Every emitter should start a particle's drawn size equal to its computed initial size, so that new particles look right from their first frame.

Right now the initializer computes SizeX and SizeY from the first keyframe's Size, blends them with the emitter context size using SizeInheritance, and adds a random amount of SizeVariance. Nothing sets RenderSizeX or RenderSizeY at that point. The drawing code probably reads those fields, so a new particle keeps whatever value the slot held before until the update pass writes them. The least intrusive fix is to copy SizeX into RenderSizeX and SizeY into RenderSizeY right after each one is final, with the variance already added. I won't reorder the random draws, since that would change the spawn patterns people already get.

The same gap exists in every emitter's initializer, so each needs the same copy. One emitter has flags where Y can follow X, and there the render Y has to take SizeX when only SizeX is active. A test should spawn one particle with a fixed random seed and check that RenderSizeX and RenderSizeY match SizeX and SizeY before any update runs.